The XML doc comment describing how EMV fields become ORDEREMVINFO records sits on the wrong method. It is stacked above the reader's summary, so the reader gets two summaries and the EMV writer has none. Each method should carry only its own description, so IntelliSense and generated docs are accurate.

Right now the comment saying each EMV field gets its own ORDEREMVINFO record, tagged by subtype, with empty fields skipped, is a full summary block. It sits directly above a second summary block that describes reading back what CreateCreditCardTenderBoxcars wrote. So the card-reading method carries two summary elements, and the first one describes something else entirely. CreateEmvInfoBoxcars, the method the text actually describes, has no documentation. The compiler probably warns about the duplicate tag, and tooltips show the wrong text.

The fix is to move that block, unchanged, to just above CreateEmvInfoBoxcars. The reader keeps only its own summary. Rewording isn't needed, because the text still matches the method: it writes one record per non-empty field, in the order the checks run. Nothing else should need changing, since this is documentation only and runtime behaviour stays the same. A clean build without the duplicate-summary doc warning is the check.